The loading window can close too early. A "LoadingCloseWindowNotification" posted before the new scene has actually loaded, such as a leftover from an earlier load, can dismiss it. The window should stay up until its own scene finishes loading, and then close reliably.

The only change is a new test, so the loading window's behaviour is what I have to pin down. A close notification can come from anywhere: stale ones from a previous load, or ones fired before `Global.Instance.LoadNewScene` has finished. If `LoadingWindow` closes on any of them, the player briefly sees a half-built scene. The test exercises that through the public pieces, namely `Show`, `NotificationCenter.Default.Post`, `LoadNewScene(SceneName.OriginScene)`, `isShowing`, and `_game.Run`/`_game.Tree()`. It does not reach into window internals, so it holds whatever the window does inside.

The test needs to cover three things. First, a close posted with no load in progress leaves `isShowing` true. Second, a close posted just after the load starts, after only "wait 0.1", still leaves it true. Third, after "wait 15" the window is gone and "EducationNode" shows up in the tree, which proves the target scene really loaded. I chose a generous wait over a tight timing so the test isn't flaky. Whether the window's current logic passes this still needs a look.